The best-time getter and setter in Savegame each repeat the same category and level mapping and bounds check. A fix to one copy can easily miss the other. Hard levels use category -101. Reads and writes should keep resolving to the same array cell and should keep ignoring out-of-range requests.

Right now GetTime and SetTime each map category -101 to row 0. Each then checks the row against times.GetLength(0) and the level against times.GetLength(1). GetTime writes the test as a negated early return, and SetTime writes it as a positive guard. Both describe the same cell, but they are two copies, and if the rule for hard levels or the array shape changes, one copy will probably be missed.

I'll put the mapping and bounds check in a single private helper. It returns the row, or -1 when there is no cell. GetTime then returns 0 on -1, and SetTime skips the write. Returning -1 works as the marker because the check already rejects every negative row, so -1 can never be a real row. Returning a bool with an out parameter was an option, but it adds noise for no gain. The behaviour must not change, and tests should pin it. Category -101 must read and write row 0. Negative or too-large categories and levels must return 0 on read and leave times untouched on write. A value set for a valid cell must read back the same.